When an order is paid entirely by protocol, by included services or by another payment method, it is still closed as a normal cashed order. Such orders should each close in their own distinct state, so that a fiscal receipt is refused for them.

Right now, when an order is cashed, the code picks `stareComanda`, which ends up as `StareComanda.I` on the path I'm looking at. It then writes that value to `comandaCurenta["stare_comanda"]` along with `data_incasare`. The payment method plays no part in this. So a protocol order, or one paid with included services, ends up looking like any regular cashed order, and nothing downstream can tell it apart to block the fiscal receipt.

I'll look at `ds_Tables.incasari` just before the state is written. If there is exactly one payment row, I trim its `mod_plata` and compare it to `ModalitatiPlata.PROTOCOL`, `SERVICII_INCLUSE` and `ALTE_MODALITATI`. Those map to states P, C and M. Mixed payments with several rows keep the normal state, since a split payment with real cash probably still needs a receipt. I still need to check that the receipt-printing path actually refuses P, C and M, and that reports and filters handle the new states. A test should pin down that a single protocol payment gives P, and that a protocol-plus-cash payment keeps I.